The hand-written Oracle parser rules in this file no longer build against the current Zenletia.Matchine runtime. They cover the PREPROCESSOR clause, DATA IS BIG/LITTLE ENDIAN, BYTEORDERMARK CHECK/NOCHECK, STRING SIZES ARE IN BYTES/CHARACTERS, LOAD WHEN, the DATE_CACHE-style options and CREDENTIAL. The runtime's token-matching and failure-test entry points have changed shape, and this file still calls them the old way. These rules should compile again and accept exactly the same input with the same backtracking behaviour, so the Oracle parser builds as a whole.

Right now each rule checks the current token with a one-argument call such as MλMatch(_DATA) or MλMatch(_QUOTEDIDENTIFIER). It names only the token kind, as a bare constant, and leaves the token under test implicit. When a rule hands work to a sub-rule (NameColon, Expression, NameOrLiteralExpr), it checks the result through Zenletia.Matchine.Runtime.FailTest.MλIsFail. The runtime has moved on. The matching helper now wants the token passed in alongside the kind, and the fail test is reached through MatcherOps, the same class other parser code already uses for GetRelativeItem. Neither old call shape resolves any more, so the file is the build break.

My fix is to pass c.Value explicitly at every match site and to refer to the constants through Tokens rather than bare names. I also want MλIsFail called on Zenletia.Matchine.Runtime.MatcherOps. I considered a cheaper route: a private one-argument MλMatch overload on the parser that forwards c.Value, which would leave this file untouched. I don't want that. It would hide which token is actually tested, tie a helper to a cursor local it cannot see, and make this file read differently from the other rules, which all pass the token explicitly. A local FailTest alias has the same problem. It only postpones the move and keeps a name the runtime has dropped.

Qualifying the constants needs care. Elsewhere the parser reaches some keywords through Miberia.AnsiSql.Parser.Tokens, for example _DEBUG, and others through a plain Tokens, for example _COMPILE and _QSTRING. I still need to confirm that Tokens as it resolves in this namespace really carries every kind used here. That includes the generic ones like _IS, _IN, _EQ, _INTCON and _STRINGCON, and the Oracle-specific ones like _DNFS_READBUFFERS, _IGNORE_HEADER and _CHARACTERS_. If any of them lives only on the ANSI class, the name has to be fully qualified at that site.

One edge case is null. Other call sites guard with a null check or ?. before matching, but here c.Value goes straight in after a successful c.MoveNext(). I believe a successful move always yields a token, so this should be fine, but I want to check that the helper behaves sensibly if it ever gets null. Apart from that, only the call shapes change. The cursor calls (Save, Rollback, Sync, Commit, CreateFragment), the bit flags that make sure each alternative (QUOTEDIDENTIFIER, LITTLE, NOCHECK, CHARACTERS_, READSIZE, SKIP and the rest) is tried at most once per attempt, and the goto layout all stay as they are.

Other files are being brought to the same runtime surface at the same time. Their cursors switch to c.c, matching goes through MatchOps or generic MλMatch with RObjectType or RStructType, and Seq takes ref instead of out. This file's cursor is still used as c.Value directly, so I'm leaving that alone. I'll check that the cursor type still exposes Value here and that nothing else in the file relies on a removed API.

For tests, the point is that behaviour does not change. Each clause should parse in both forms: BIG ENDIAN and LITTLE ENDIAN, which share the ENDIAN check; CHECK and NOCHECK; BYTES and CHARACTERS; and PREPROCESSOR with a string constant versus a quoted identifier. LOAD WHEN with a valid expression should parse. With a bad expression it should roll back and consume nothing past WHEN. The DATE_CACHE family should parse with and without "=" before the integer. CREDENTIAL should accept a name or a literal. For each rule, a wrong keyword should fail and leave the cursor where it began.